The BIM session code has accumulated clutter that makes it harder to read. The response model from the resource-list call is named csvstr even though it is not a CSV string. One method builds an ApiClient that it never uses. Two getResult calls cast null to a dictionary type for no reason. Nearby files carry misspelled names such as GetWebURLAultoLogin, excuteCookie and GetAppSetingIntValue. I want these tidied so the names say what they mean, with no change in behaviour for callers or on the wire.

In the resource-list method, the result of ResponseModel.Create(response.Content) is stored in csvstr. It is checked against BIMResponseCode.RESOURCE_NOTCHANGED for the early false return and then passed to getResult. The name suggests the raw CSV text, which is split later, so it misleads anyone reading the unchanged-resources path. I'll call it model. The early return, the empty resList and the caller's version all stay exactly as they are, and the comment explaining that still holds.

The method that serializes parameter creates new ApiClient(GlobalResources.ServerAddress) and then never touches it. I'll drop that line, but I still need to check that the ApiClient constructor has no side effect, such as registering state or reading config, that something relies on. In the POST-returning-bool call and in GetYXInfo, getResult gets (Dictionary<string, string>)null. Overload resolution probably doesn't need the cast, because the other getResult overload takes a ResponseModel in second position where these calls pass path as a string. A bare null should bind to the same overload, and a build will confirm it. If it turns out ambiguous, I keep the cast.

The same sweep fixes misspelled names elsewhere: GetWebURLAutoLogin, executeCookie, GetAppSettingIntValue, and clearer loop variables. Every caller has to be renamed with them. That includes the reflection lookup in the token test, which finds executeCookie by string and would silently get null if the names drifted apart. There is no new behaviour to test. The existing test, which checks that renewed tokens keep their trailing "=" characters, should still pass once it uses the new name.